Two bugs in the list control with its edit panel. First, closing a new row's form with its close box and answering «Нет» to saving can fail: the new row should just disappear from its collection and the program should go on running. Second, under Mono, pressing Down with an unsaved edit in the panel asks twice whether to save. It should ask once, save on «Да», and show the next row.

On a cancelled add, the code raises Rise_OnCancelAdd and then calls row.Parent.Remove(row). When the user closes the row form with its close box and answers «Нет» to saving, that path has probably already taken the new row out of its collection. The second removal then acts on a row that is no longer there and can throw. I'll call row.Delete() instead, which should leave an already-deleted row alone. I still need to confirm that Delete really does nothing on a removed row. I'll leave a comment saying why it is Delete.

Outside refresh, load and disposal, the selection handler opens the panel through BeginInvoke when ShowEditPanel is on and SelectedRow is not null. Under Mono a single key move selects its row twice. That queues two openings, and each one asks about the unsaved edit. I'll add a panelOpenQueued flag: it is set when an opening is queued, cleared as soon as the queued delegate starts, and any selection change that arrives while it is set queues nothing. Rise_OnAfterSelection still fires for every change that gets past that guard. Only the panel opening is coalesced.

Tests should cover both cases. For the new row: before and after counts in the section are equal, and no exception is thrown. For the Down key: the question is asked exactly once, the next row is shown, and the edited value is saved.